The interop definitions for the project configuration, 3D entity manager, 3D entity, Excel automation, DWG export and PDF export objects only declare the raw dispatch interfaces (IEwProjectConfigurationX and the rest). None of them has the usual COM-import companion type without the "I" prefix. Client code therefore cannot write `new EwProjectExportPDFX()` and similar, or use those plain names in signatures. Other parts of the API refer to objects by their plain names. These six objects should be usable the same way, so the interop layer reads consistently and stays usable across the whole API.

Right now this file declares six COM interfaces: IEwProjectConfigurationX, IEwProjectEntity3DManagerX, IEwProjectEntity3DX, IEwProjectExcelAutomationX, IEwProjectExportDWGFilesX and IEwProjectExportPDFX. Each carries ComImport, a Guid and TypeLibType flags, and each declares its members with DispId and InternalCall. That is enough to call methods on an object that some other API call has returned. It is not how a type-library import normally exposes a creatable object. Normally there is also a plain-named interface that inherits the dispatch interface and carries a CoClassAttribute. The C# compiler uses that attribute to turn `new EwProjectExportPDFX()` into creation of the coclass. That layer is missing here, so the plain names simply do not exist as types.

The need shows across the API. Signatures elsewhere already use plain names, for example a method returning EwXLSSheetX or EwClassificationX, and the same wrapper pattern is going into the other interop files alongside this one. Without the wrappers in this file, anything that names, say, EwProjectEntity3DX or EwProjectConfigurationX as a parameter or return type has nothing to bind to. Callers would also have to reach for the Class types directly, which is awkward and not how the rest of the API is meant to be used.

For each of the six I'll add an empty public interface named without the "I". It will carry ComImport, the same Guid as the dispatch interface it wraps, and a CoClass pointing at the matching …XClass type, and it will inherit the I-interface. This is the standard type-library import shape. I considered making callers use the …XClass types or adding factory helpers. The first leaks implementation types into client code, and the second invents an API the rest of the project does not use. Matching what the neighbouring files are getting keeps everything uniform. The wrappers declare no members of their own because everything comes from the base interface. Putting members on them would risk vtable or dispatch mismatches.

The details that matter are the GUIDs and the CoClass targets. The wrapper's Guid must be exactly the IID of the interface it inherits. A typo would make QueryInterface fail at runtime while the code still compiles, so I'll copy each value straight from the I-interface. Each CoClass must name the right class: EwProjectConfigurationXClass, EwProjectEntity3DManagerXClass, EwProjectEntity3DXClass, EwProjectExcelAutomationXClass, EwProjectExportDWGFilesXClass and EwProjectExportPDFXClass. Those class declarations still need a look, to confirm that each exists with the right CLSID and exposes the matching interface as its default. Where no coclass exists, a wrapper without CoClass, as is being done for the component manager, is the right choice.

Nothing else in this file has to change, since the existing interfaces and their DispIds stay as they are. I do need to check that no other type in the namespace already uses one of these six plain names. I also need to check that any signatures already written against the plain names now resolve.

A test should confirm that the assembly compiles with the new names. For each wrapper, it should assert that typeof(Wrapper).GUID equals typeof(IWrapper).GUID and that its CoClassAttribute names the expected …XClass. Where the COM server is registered, a smoke test should check that `new EwProjectExportPDFX()` produces an object that can be cast to IEwProjectExportPDFX and that a simple call on it returns an EwErrorCode.